When the test launcher starts, the projects folder it hands to the parts must already exist. Today a ProjectsPath value from App.config is used exactly as written, so a relative value depends on the working directory. A missing folder is never created, so parts that read or save projects can fail on a fresh setup.

Main currently puts ConfigurationManager.AppSettings["ProjectsPath"] straight into AppInfo.paraTable. Only when the setting is absent does it fall back to Path.Combine(Application.StartupPath, "projects"). A relative setting therefore resolves against whatever the current directory happens to be, not against the exe's folder. Nothing makes sure the folder is there. I want the path always anchored at Application.StartupPath, so I combine it with the setting, or with "projects" when the setting is missing. An absolute setting still works, because Path.Combine returns the second argument when it is rooted.

After that I call Directory.CreateDirectory, which creates the folder when it is missing and does nothing when it already exists. I do it here and not in each part so every form sees the same ready folder. I also update the Main summary to say the folder is made when missing. A test should cover three cases: no setting, which gives StartupPath\projects created; a relative setting, which resolves under StartupPath; and an absolute setting, which is kept as given.